Calling DoInTransaction inside another DoInTransaction should work, since the transaction service's interface allows it. Today the inner call always tries to start its own transaction. A nested model change, such as adding a folder to a module, should instead join the running transaction, and the outer commit should keep the change both in the app and in the project file.

Both DoInTransaction overloads, the Func<T> one and the Action one, call BeginTransaction unconditionally and then commit or roll back around the delegate. When a caller is already inside DoInTransaction, the inner call opens a second transaction while the first is still running. I still need to check what BeginTransaction does in that case, but the inner call clearly does not cooperate with the outer one. The fix I prefer is to check GetCurrentTransaction()?.Running first. If it is true, the delegate runs directly and its result is returned, so only the outer call commits or rolls back. A real nested or savepoint transaction model would need far more work, and the service has no sign of one.

Edge cases: if the inner delegate throws, the exception passes straight to the outer call, which then rolls back the whole unit. A current transaction that is not running still gets a new one.

The test nests an inner DoInTransaction, calling AddFolderInTransaction, inside an outer one. It asserts that the folder is the module's single folder and that the database manager reports UnitExists for it in the project's file.